After a normal race, starting an event (activity) race from its screen and finishing it shows the wrong car experience on the result screen. The event race's reply gives no experience, yet the result reads the previous race's gain, so the player sees a "+N" that was never earned this time. The result screen should show exactly what the just-finished race gave, "+0" for an event race that gives none. This matters because the stale figure misleads players about their car's progress. The race tests should cover this sequence.

The result screen's "cheexp/exp" label shows experience taken from state on the GameUser, probably user.lastUpExp, which a race reply updates when it carries exp. An event race reply carries none, so nothing clears the value and the label repeats the earlier race's figure. The cause is state that outlives its race. The fix is to have each race's result reflect only its own reply, so a reply without exp leaves zero instead of the old number. Where the reset or read best belongs still needs a look, either in the reply handling or where the result label is filled. Resetting at the start of every race is simplest, but it has to cover the event path too, not only the map-select path.

The current test seeds lastUpExp with 30 by hand and then checks that a normal race's label matches the car's total exp gained, summed over CarLevelExpDB levels plus the exp into the current level. That covers overwriting a stale value, but not the case that actually fails. I want the test to do the real sequence instead. After the first race and its card flip, it asserts lastUpExp is nonzero, so a stale value is naturally present without seeding. It then starts an event race the way its screen does, by sending RequestStartActivityMatch with Utils.actionFlag set, and asserts the label reads "+0". That makes the hand-seeding and the summed-exp check redundant, so I drop them.

Edge cases in the test itself: the previous car body left with its race, so RaceHost.BuildCar has to supply one for the display vehicle. Utils.actionFlag must be cleared in a finally block so a failure here does not leak event mode into other tests. The race is driven the same way as before, with WaitForTheStart, HoldOnTheRoad, a few frames, then CrossTheLastLine.